In the information-add check, the default InfomationAddModel is held in a local called `oldient`. The name is unclear and hides that this is the baseline the submitted model is compared against. It should get a name that says what it is, and behavior must stay exactly the same.

The method reads the database config and builds an InfomationAddModel with default values such as TonerRemains and ImageDrumLife set to "10". It then sets its Receiver and passes it with the submitted model to CheckAddInformationCoreData. The local is called `oldient`, and it is unclear what that means. Anyone reading has to work out that it is the default baseline, so I am renaming it `defaultModel`. This matches the cleanup of other unclear locals in the codebase, like `hasass` and `iid`. I am not extracting a helper, because the object initializer already keeps its construction local and readable.

The rename covers the declaration, both sides of the Receiver assignment and the call argument, and nothing else changes. The existing comment on the Receiver fallback still applies: "1" is used unless the default already holds a receiver, in which case the submitted value is copied in. Existing tests of CheckAddInformationCoreData outcomes should pass unchanged. A useful test would pin the Receiver fallback so that a rename never changes the comparison.